Nothing in the city tests covers how `SetBuildingBaseData` reads the building string sent at login. A regression in level capping, garrison-mode defaults, point level, heroes or upgrade time would go unnoticed. A test should lock that parsing down.

The city model takes a semicolon-separated building string at login. Each entry is a comma list that, according to the behaviour I want to hold, sets the building's level, its garrison mode, points, point level, heroes and the upgrade time for the level it ends up at. Two rules are easy to break quietly. A level above the building table's top is held to that top. Empty fields fall back to defaults: an empty mode becomes Repair and an empty point level becomes 1. No existing test pins either rule, so I'm adding one through the existing `WithCity` helper rather than changing the parser.

I use a two-entry string. The smelter entry asks for level 5, so I expect it held at 3, which I take to be its table's top. It should also have mode Medium, points 30, an empty point level read as 1, hero01 of 7, and a total upgrade time of 3600 from the capped level. The tavern entry has an empty mode, so I expect Repair and level 1. I also check that a building missing from the string, Mail, stays at level 0. Only the test changes; the expected top level and upgrade time depend on the table data, which I should re-check if it changes.